The Broker project no longer builds cleanly. Inside namespace Broker, the bare name GTD is now ambiguous or resolves to the wrong thing, because a Broker.GTD namespace exists alongside the BrokerDataClasses.GTD declaration class. Code that means the declaration class must reach it again so the project compiles.

This class lives in namespace Broker and refers to the declaration type as plain GTD in the _gtd field and in the parameters of ShareGTD and ShareGTDToBuh. Because a nested Broker.GTD namespace exists, the compiler probably binds GTD to that namespace rather than to the BrokerDataClasses type. In files declared directly in namespace Broker, a using directive at the top cannot win over a member of the enclosing namespace. So here I fully qualify the name as BrokerDataClasses.GTD. That is the same fix other Broker-namespace files get, such as CloudFLKWindow and DevideGoodsbyVTO. Files inside Broker.GTD, Broker.Services and similar namespaces instead get an in-namespace alias, using GTD = BrokerDataClasses.GTD.

Only type references change. The assignments to _gtd and _syncContext keep their form, and the public signatures mean the same type as before, so callers passing a BrokerDataClasses.GTD need no change. The _transit field typed TD is left as is, though it is worth checking whether it hits a similar clash. The real test is that the whole solution compiles and that sharing a declaration still stores the instance it is given.